The objects dialog in SCDialogs does not compile. Its data-binding setup and its block buttons cast the text fields to HPControls.HPTextBox, but the text-box class in HPControls is spelled HPTextbox, and C# treats those as different names. The file also imports SCLicense, which nothing in it appears to use. Because of this, the dialog cannot be built, and nobody can edit widths, offsets, sizes or parking, tree, start and end blocks. The dialog should build again and behave exactly as it is meant to today.

Right now the dialog binds its fields in the setup method. It casts each one to HPControls.HPTextBox and adds a "Text" binding to objectsBindingSource for the columns P1_BREIT, RSFP1ABR, RSFP1BREIT, RSFP3ABR, RSFP3BREIT, ST_BLK, ST_BAUMBLK, ST_MINBR, ST_MAXBR, ST_IDLBR, SYMB and SYMB2. The parking-block, tree-block, start-block and end-block handlers use the same cast to read the current name, give it to the block search dialog, and write the chosen name back. The end-block-is-start-block button uses it too. Every one of these casts names a type that does not exist, because the class in HPControls is HPTextbox with a lowercase b. So the file fails to compile at each cast.

The fix is to spell the type correctly everywhere: HPControls.HPTextbox. I am keeping the casts rather than dropping them. The fields may already be declared as that class, and then the casts would do nothing, but I still need to check the designer declarations before relying on that. A pure spelling correction changes nothing at run time and keeps this step small. I am also not adding a using alias that maps HPTextBox to HPTextbox. That would hide the wrong name instead of fixing it, and the next reader would be confused by it.

The SCLicense import goes. Nothing in this file appears to refer to that namespace, and an import that does not resolve breaks the build on its own. I will check the rest of the class to confirm no member depends on it. If one does, it needs its own decision and should not be carried along silently.

The handlers' behaviour stays as it is. The parking and tree handlers only hand the current text to the search dialog when its length is above zero. On OK they write the chosen name into both the text box and m_CurrentRow, so the row has the value before the control validates. They then set the preview's FileName to the support folder returned by SCStd.GetSupportPathForFile combined with the name. That method returns "" when the name is empty or not found, so Path.Combine then yields just the name. The start and end handlers pass the text unconditionally. The search dialog's SelectedFile setter turns null into "", and it selects no entry when no listed block matches the name, ignoring case. Cancel leaves both the text box and the row untouched in every handler.

The file only compiles if the pieces it calls exist with these signatures. It needs dlgBlockSearch with a settable SelectedFile, and SCStd.GetSupportPathForFile. Both come with the same set of changes, together with SCStd.GetSupportFiles, which the search dialog uses to list the .dwg files of the support path. I also need to check the designer part of this dialog. The field types there should agree with HPTextbox, and the preview controls hpdwgPreviewParkingBlock and hpdwgPreviewTreeBlock must expose FileName.

A test should first confirm that the dialog builds. It should then check that each text field is bound to its column, so editing the field updates the current row. For the search buttons, OK should set both the text box and m_CurrentRow to the chosen name, and cancel should change neither. The end-block-is-start-block button should copy the start block into both the end field and SYMB2.